When a control on a tab page of a dialog is active (for example, the user has clicked into a table) and the dialog's pages are rebuilt for a new object, the dialog can end up on the wrong tab or show a stale one under Mono. Two cases show it: choosing the attached zone in the tree while Zone 1's geometry table is active, and choosing another outer side for a window in its attachment table. After the switch, the dialog should show exactly the tabs that belong to the new object.

The tab-setting routine sets coSettingTabs, then calls tabControl.TabPages.Clear() and adds back the pages listed in indexeShown. Under Mono the control keeps the selected index of a removed page while a control on that page hands the focus on. The tab control then reads a page that is gone, so the rebuilt tabs come out wrong. Setting tabControl.SelectedIndex to -1 before clearing means no page is selected while the pages come off, so nothing points at a removed page. I prefer this to moving the focus off the page first, because it lives in the one routine every page-following dialog goes through. It also doesn't rely on which control happens to be active. The coSettingTabs guard should probably keep any handler reacting to the -1 from doing real work, but that still needs a look.

The test, J17, reproduces both reported cases. In the first, it makes a new project, adds an attached zone, activates Zone 1's editTableGeometry, then selects the attached zone and expects only "General". In the second, it adds a window, activates editTable_KindAttachement, and types "Zone 1" at row 3, column 2. The window's dialog must then show "General" and "Report: data & results".